The enable, disable and delete instruments use confusing local names. Two variables, ObjectI and objectI, differ only by letter case. A variable called objects holds a single group cast. Another is just called objectsToDelete2. Readers mix them up. Rename them so each name says what it holds, with no change in behaviour.

In the enable instrument's select, the current object is cast to CGroupObject and stored as objects, even though it is one group or null. The loop variable is ObjectI, and its cast to IDeactivatableObject is objectI. Those two names differ only in case, so it is easy to use the wrong one. For example, the call to GetAllChildsCast has to be on the uncast ObjectI, because objectI may be null. I'll rename them to group, selectedObject and deactivatable. The logic stays exactly as it is: fall back to a one-element array when the object isn't a group, set IsEnabled to true on the object, then set it on all deactivatable children.

The disable instrument has the same loop, so it gets the same names. In the delete instrument, objectsToDelete2 becomes rootObjectsToDelete, since it keeps only the entries whose parent chain doesn't lead to another entry.

Other places probably still need a look for the same naming pattern. Because only names change, the existing behaviour tests only need to keep passing. These are the cases that matter: a group, a non-group object, and a non-deactivatable object with deactivatable children.